The coordinate helpers in MapObjects are named TransformPointToViewer2 and TransformPointToHost2. There is no first version of either, so the trailing "2" means nothing and confuses readers. The locals inside these helpers and the element-creation routines are named mem4, elem4 and elemR4, which say nothing about what they hold. Please rename the two helpers to clear names and update every caller in the plugin: bounding-box code, view sync, point picking and element export. Also give those locals descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

Today MapObjects exposes two conversion helpers. TransformPointToViewer2 takes a Point3d in master units, runs it through HOST_CRS.LatLongFromMasterUnits, and wraps the result in a Coordinate tagged with VIEWER_CRS_CODE. It flags the point as 3D only when the drawing Z is not zero. TransformPointToHost2 does the reverse: it fills a GeoPoint3D from x, y and z and calls MasterUnitsFromLatLong. The logic is fine. The names are the problem. The "2" suffix suggests an older sibling that isn't there, and in the function bodies the locals are called mem4, elem4 and elemR4. Those names hide the fact that one is a GeoPoint3D, one an ellipse descriptor, and one the resulting circle element.

I'll rename the helpers to TransformPointToViewer and TransformPointToHost. I'm doing a plain rename rather than keeping the old names as forwarding wrappers. Both methods are internal, so every caller sits inside this assembly, and a wrapper would only keep the confusing name around. Before renaming I'll search the project to make sure nothing already uses the un-suffixed names; otherwise the rename could collide or silently rebind a call.

The callers I need to update are spread across several files. The bounding-box code converts four corners with Z set to 0.0. The view-zoom code converts bounds back to lowerLeft and upperRight. The pick handler converts the clicked point. The export code converts vertex lists for line strings, shapes and complex shapes. Inside MapObjects itself, GetDocumentScale, GetSymbolPathOrigin and GetMapObjectGeometry also call the helpers. GetMapObjectGeometry uses them in its point branch (both the 3D and the non-3D paths), for each line part, for each area part, and for the closing vertex. Missing any one of these breaks the build, so the compiler catches them. I'll still grep for the old names, including in comments. The doc comment on the inverse helper mentions the viewer function by name and should be updated too.

For the locals, mem4 becomes geoPoint in both helpers. In the point-drawing routine, elem4 becomes ellipse and elemR4 becomes circle. The inner block keeps its Ellipse3d elem copy, because it is passed by ref to CreateEllipticalElement1. In the line and shape routines, elem4 becomes line and shape. Those are purely local names with no effect on behaviour. LineWeight stays at 3, the fill mode stays filled, and the radius stays pixelSize*4.

Edge cases don't change, because no expressions change. The viewer Coordinate is still 3D only when src.Z != 0.0, so a drawing point at exactly zero elevation is still reported as 2D. The host direction still reads z without looking at the is3D flag. I'm not touching any of that here. The area-closing comparison in GetMapObjectGeometry also stays as it is.

No new behaviour needs testing. A good check is a round-trip test: sending a few master-unit points through TransformPointToViewer and back through TransformPointToHost should return the same values as before, and the Z-zero flag should still hold. I'll also do a smoke run of point picking, bounds sync and element export in the host to confirm nothing was missed. A clean compile with no remaining references to the old names is the main proof.